The tests for the "Colaboradores por Faixa de Referência" report do not use the screen the way a user does. They build the form by hand, set the competence mask themselves, call a private print routine through reflection, and dig the preview window out of the open forms. Each test also opens its own session and never closes it. I want these tests to open the report from the main window's menu, type the competence, press the toolbar's print button, and read the printed page. Each test should also end its session cleanly, so a broken menu, mask or toolbar is caught.

Right now Dados does its own session setup. It asserts CR_f77BuscaConfiguracao and CR_f77AbreConexao(0), sets HSIS.CodEmpresa, P_EmpCargo and P_EmpHorar to T35, and hands CR_s76SetMDI a bare New Form. After that it seeds the faixa, classe, tabela, horário and person rows. Imprime then creates f76ColabFaxSalImpNv directly, loads it with Load6, and forces mskCompet.Mask to "####\/##". It invokes the private sImprime through reflection and reads txPagina.Text from the last FPreviaRelatorio it can find in Application.OpenForms. Nothing in this path touches the real MDI, the menu entry or CRTBAR1. A test can pass even when the report cannot be reached or printed from the application.

The forced mask is a clue. The form should get its competence mask from the edit-mask lookup. The library's CR_fGetMascEdicao returns 0 when nothing is found and pNro when a row is found, which probably inverts what the form expects. The test hid that by setting the mask itself. With the lookup changed to return 0 when found and greater than 0 when not, the form should set up mskCompet without help. So the test must stop setting the mask, or it keeps hiding that path. I still need to check that the form really tests for 0.

Other test classes already use a shared helper set: Inicia, Fecha, Executa, Menu, Botao and Pagina. HistRelTests is moving to it, and SalariosTests builds its B21 base with Comum.Inicia and opens screens with Menu. I will use the same helpers here rather than keep a private Executa and private session code. Dados becomes a function that calls Inicia("T35", "Empresa T35", "ADMT35", MsgBoxResult.Ok) and returns the PelmeRa.MDICSB, so Imprime can take the mdi and open the form through mdi.mnuRelOpc(1). I am not taking the other route the current code suggests, which is to keep the reflection call and only fix the mask. That still skips the menu and toolbar, and it keeps a dependency on a private method name. Printing becomes Botao(f.CRTBAR1, "IMPRIME"), and the page comes from Pagina(), so the preview lookup and closing are no longer written out in this class.

For cleanup, the class implements IDisposable with Dispose calling Fecha(). xUnit disposes each test-class instance after its test, so every fact closes its session and windows even when an assertion fails. The old code closed the preview and the form only on the success path.

There are some edge cases. I focus mskCompet before typing "202612", as a user would, so the masked edit takes the text as keyed input. One thing needs a look: the old setup set P_EmpHorar explicitly, and I must confirm Inicia sets it too, because the seeded rows use horário 35 under T35. Message boxes are answered Ok, which suits a report with no confirmation prompts. In the RTG test, the CES_TABREF_PARAMETRO rows are inserted after Dados returns, so that test keeps the mdi in a local and passes it to Imprime(mdi, 4). The first test can simply call Imprime(Dados(), 0).

The assertions stay as they are. Faixa(990351) must read "2 Dentro 2000 2999.99 125" and Faixa(990352) "0 Abaixo 0 999.99 45", and the page must contain "rcfxrf". For RTG, it must read "4 Acima 2400.01 0 125" with "rcsfrt" on the page. Because these now run through the menu, the mask lookup and the toolbar, passing them shows that the user's route works end to end.